SetLayerColor and SetLayerLinetype each declare a local boolean, set it to true, never change it, and return it at the end. A reader can reasonably suspect a failure path that is not there. As part of a wider cleanup of leftover temporaries, make both methods say plainly that they return true once the transaction commits. Callers must see no change in behaviour.

Both extension methods on Database open a transaction, read the LayerTable, open the named LayerTableRecord for write, set either Color (from an ACI index) or LinetypeObjectId (looked up in the linetype table), and commit. Each sets `returnValue` to true at the start and returns it unchanged. Nothing in either body writes false to it, so the only possible result is true. If the layer or linetype lookup fails, the method throws before it reaches the return. I am removing the variable and returning the literal true, which is the same cleanup as replacing `flag`/`PZF`-style temporaries elsewhere.

I considered the other fix the variable suggests: turning it into a real status by checking `layers.Has(layerName)` and returning false. That changes behaviour for callers that may rely on the current exception path, so it belongs in a separate decision. The bool return type and the NoInlining attribute stay as they are, so no call site needs to change. A test only needs to confirm that both methods still return true on success and still apply the color or linetype to the layer.